During boot, the host application sometimes never receives the notice that the master DB has finished downloading. The master DB fetch can finish before the client pipe to the host exists, and that message is then lost. The host should reliably get RESPONSE_MASTERDB_DOWNLOADED on every boot, and the fetch should still run alongside the rest of startup so boot does not get slower.

Today Init starts bw_AdminDownload right away, next to the main boot worker. That worker first fetches the news, ensures the settings DB and initialises the server, and only then calls CreateClientPipe. If the master DB download wins that race, its completion handler calls PipeManager.Instance.SendMsgToBH before any pipe exists. The message probably goes through the pipe client's PushMessage, which only forwards to _connection when one is set, so the notice is dropped. I will start bw_AdminDownload inside the boot worker's DoWork, right after CreateClientPipe. The fetch still runs in parallel with artwork, view-model init and sign-in. Starting it from RunWorkerCompleted would also fix the ordering, but it would hold the download back until the whole chain had finished. The doc comment on Init needs to describe the new order.

A pipe object that exists is not yet a connected one. The host may still be connecting when the download ends, so the pipe client should hold messages pushed before a connection arrives and flush them once it connects. Separately, the downloader can report completion twice when its last downloads finish together, which would send the notice twice. It needs a guard so completion is reported only once. The boot test should count log lines from before boot and wait until both RESPONSE_MASTERDB_DOWNLOADED and REQUEST_EXISTCPINBHDB have appeared again, instead of matching text that an earlier boot may have left in the log.